The warnings panel leaks resources each time its contents refresh. Rebuilding the warning list throws away the old row controls without releasing them, and it makes a brand-new tooltip object for every "Ignorar" link that shows a group hint. If warnings change often, handles and memory keep growing. Refreshing should release what it replaces and hold steady over time.

Today UpdateData suspends layout and calls _table.Controls.Clear(). That detaches the labels and LinkLabels but does not dispose them, so each rebuild leaves window handles behind. On top of that, whenever w.Options is AllowIgnoreOnGroup and _groupName is non-empty, it creates a new ToolTip() per link. Nothing holds a reference to those ToolTip instances or disposes them, so they pile up with every refresh.

My fix keeps one ToolTip as a readonly field and calls SetToolTip on it for each link. Before clearing, I copy the table's controls into an array, clear the collection, then dispose each old control. Copying first matters: disposing a control removes it from its parent, so disposing while iterating _table.Controls would modify the collection mid-loop. The OnIgnoreClicked handlers go away with their LinkLabels. Still to check: the shared _toolTip should probably be disposed when this panel is disposed. I should also confirm nothing outside keeps references to the row controls. A test should call UpdateData repeatedly and assert that the old controls report IsDisposed. It should also assert the group tooltip text still appears on the new links.